When a tool-timer icon that started earlier finishes, the icons below it move up by the wrong amount and don't land in the freed slot. Each later icon should move up exactly into the position of the one ahead of it, so the timer column stays evenly stacked.

In ToolTimerSelfControl, spaceY is 80, and ToolCountdownOver shifts every higher-numbered icon up by that amount when a lower-numbered one ends. The slots the icons actually occupy are farther apart. With a double-coin timer and an enlarge timer running, the icons sit at 393 and 253, which is 140 apart. A shift of 80 leaves the second icon short of the slot it should fill. The simplest fix is to set spaceY to 140 so the close-gap step matches the real slot pitch. I'll also update the doc comment, which quotes the value in parentheses.

I'm keeping the constant rather than deriving the gap at runtime. That is the narrower change, but any other code that uses spaceY, such as initial placement, still needs a look to confirm that 140 is right there too. The test should start two timers, check that the icons sit at 393 and 253, run until the first icon deactivates, and assert that the second icon now sits at 393.